The plugin's main source file is hard to maintain. The plugin's GUID, display name and version are typed out by hand in several places: the plugin attribute, the Harmony instance, the native skin setup and the startup log messages. A version bump can easily leave one of them stale. The code is also full of redundant base-class casts, explicit object casts on log calls, hand-sized arrays and inverted conditions. I want the file tidied so it reads naturally and keeps a single source for identity strings. Runtime behaviour, config keys and log text must stay exactly the same.

Right now `Awake` reaches the logger and config through `((BaseUnityPlugin)this)`, and each `Config.Bind<T>` call spells out its type argument. The GUID "com.pluginauthor.vam.leancore" appears as a literal in the `BepInPlugin` attribute, in `new Harmony(...)` and in `NativeSkinRuntime.Initialize(...)`, even though a `PluginGuid` constant already sits on the class. The startup messages also hardcode "VaM LeanCore 0.8.0". The real problem is drift. When the version changes, someone has to find every copy, and a missed one leaves the log or the attribute wrong.

I'll have the attribute, the Harmony id and the native skin call use `PluginGuid`, and I'll build the two log lines from `PluginName + " " + PluginVersion`. I still need to confirm that `PluginName` and `PluginVersion` are declared next to `PluginGuid` with the values "VaM LeanCore" and "0.8.0". If they are, the logged text is unchanged byte for byte. Attribute arguments must be compile-time constants, so these have to be `const`, not static readonly. I could introduce a version-string helper instead, but plain concatenation of the constants is the smallest step and keeps the messages easy to grep. The same reasoning applies to the morph prefixes. I'll use `CurrentGenderPrefix` and `OtherGenderPrefix` in `MorphFloatParameterLookupPatch` and check that they hold exactly "morph: " and "morphOtherGender: ". Otherwise the `Substring` offsets would shift.

The rest is mechanical. I'll drop the `(JSONStorableParam)` and `(JSONStorable)` upcasts on `morph.jsonFloat` and `selector`, the `(object)` casts on `LogInfo`/`LogWarning`/`LogError`, and the `(double)` casts on tick math. I'll remove the explicit sizes on `new ConfigDefinition[15]` and the char arrays, which means a future edit to the definitions list no longer needs a matching count. I'll inline the temporary `parts`, `files` and `entry` variables into their `foreach` or assignment. `Config.Bind` infers `bool`, `int` and `string` from the defaults `true`, `4` and `string.Empty`, which matches today's explicit arguments.

Several conditions need care. `!(__instance != null)` becomes `__instance == null`, and `!(__instance.morphBank == null)` becomes `!= null`. Both forms go through Unity's overloaded equality, so destroyed objects behave the same. The diagnostics check `!(realtimeSinceStartup < _nextDiagnosticTime)` becomes `>=`. These are floats, and the two forms differ only for NaN. `Time.realtimeSinceStartup` plus 10 should never be NaN, so I accept that. For the tick arithmetic, `elapsed * 1000.0` and `PackageRefreshTicks * 1000.0` already promote to double through the 1000.0 literal, so removing the casts doesn't introduce integer division. `GC.GetTotalMemory(...) / 1048576.0` stays floating point for the same reason.

For logging, passing a string where `object` is expected binds to the same overload, so the output is identical. The `RemoveDevelopmentConfiguration` reflection on `OrphanedEntries`, the save-suppression `try/finally`, and the whitelist separators (comma, semicolon, CR, LF with `RemoveEmptyEntries`) all keep their logic. Only the redundant casts and explicit array sizes go away.

Verification should pin the externally visible identity and text. The BepInEx GUID and the Harmony id must still be "com.pluginauthor.vam.leancore", and both the "disabled by configuration" and "loaded" messages must match their current wording exactly. The config sections and keys must be unchanged, and the fifteen development entries must still be purged. Whitelist parsing must give the same set for mixed separators and whitespace. Lookups with the "morph: " and "morphOtherGender: " prefixes must still resolve display names. The diagnostics snapshot should still fire once the 10-second mark is reached.